When several shown buttons, toggles or input fields share one path, the "PATH#n" names that tell them apart are not always distinct. Two entries can end up with the same name, so a test cannot reliably address the n-th control. Every entry should get its own number in list order.

Buttons() collects every Button, Toggle and InputField under the shown panels. It groups them with a lookup keyed by PathOf, and when a path occurs more than once it adds "#" and the control's position within its group. That position comes from IndexOf on the group, which matches by equality and returns the first hit. If the same Selectable appears twice in the list, both entries get the same number and the "#n" names collide. This can probably happen when one panel's children include another panel, since GetComponentsInChildren is run per panel. The code also calls PathOf up to four times per element and rebuilds a group list each time.

I'll compute every path once, in list order. The suffix then comes from the entry's index: how many earlier entries share that path, plus one. This ties numbering to position rather than to object identity, so each entry gets a distinct suffix. Paths that occur only once keep no suffix, and numbering within a path still starts at 1 and follows list order. The counting is quadratic, which is fine for a screen's worth of controls. A test should give two entries with the same path and check that they come out as #1 and #2, even when they are the same object.